The test suite still names the hub programs by their version-numbered names, "EquipmentHub004" and "EquipmentHub003". Those names no longer match what the suite is meant to exercise: the current hub and the older hub. Every parameterised test should target the current program and the older one under their present names. That way both keep getting covered.

Every theory in this file runs twice, once with InlineData "EquipmentHub004" and once with "EquipmentHub003". Among them are StartX2ForwardsMeasurementsToTheLatestSocket, DownloadX2ReturnsTheDaysSessions and WithoutBaseUnitX2GivesAppError. The program string is handed to WithUnit, which presumably uses it to find and start the executable. Since the programs now go by "EquipmentHub" and "EquipmentHub.Older", the old strings probably no longer resolve. I'll swap the pair in each InlineData and leave the test bodies alone.

The same change is needed across the other test classes. They also contain single-program tests that hard-code "EquipmentHub004" in a Hub constructor. They also contain one branch that compares program against "EquipmentHub004" to decide whether appError carries a socket. That comparison and its comment have to follow the rename, or the assertion silently stops running. I still need to check how Repo or Hub map a name to a path, so the dotted "EquipmentHub.Older" name is found. After the rename, each theory should still produce two cases, and the socket check should still run for the current program.